The guide entity in Assets.Scripts.Logical.Guide is an empty shell. Initialize, SetupEntity, ShutdownEntity, Uninitialize and the finish and fail handlers do nothing. No configured guide ever runs its steps, and the module never hears that a guide finished or failed.

It should take a guide's configured step list, or the steps looked up for a control flow ID, and build a control flow from them. It should run that flow when set up and report finish or fail with its guide ID. It should also stop cleanly and remember whether it finished. Until then, system guides cannot complete or be torn down.

Right now every lifecycle method on this entity has an empty body. Initialize ignores the info config and the step list, ResetControlFlow builds nothing, and SetupEntity starts nothing. HandleControlFlowFinish and HandleControlFlowFail are no-ops, and so are the protected OnOnGuideFinishEvent and OnOnGuideFailEvent. GuideModule subscribes to the finish event so it can ask the server to finish the guide, but nothing ever raises it. The module also has no ID on the entity to tag the event with.

I will have Initialize store the info and step list and then call ResetControlFlow. ResetControlFlow creates a fresh ControlFlowEntity, initializes it and points its finish and fail callbacks at my handlers. It then adds one ControlFlowStep per step info, keeping the steps in my own list so I can uninitialize them later. A second Initialize overload takes the config item that GuideModule now constructs from the guide ID and forwards its Steps with a null info. GuideModule also stops passing an image node, so nothing here needs one.

The new ControlFlow wrapper runs CFVirtualNode steps behind a CFCondition, and I could route through it instead. But I have no nodes or conditions to build from table rows yet. As far as I can tell, GuideFunctionFactory and GuideConditionFactory map no types, so driving ControlFlowEntity directly is simpler. It also leaves me a handle to shut down. Each step will run no function and should finish as soon as it starts, and I'll note that in a comment.

There are a few edge cases. If the step list is null, ResetControlFlow returns early with an empty flow. What Start does on an empty flow still needs a look. The entity exposes a public byte ID that the finish and fail events carry, and an IsFinish flag that only the finish handler sets. ShutdownEntity uninitializes each step and the flow, but it leaves the guide unfinished. Uninitialize calls ShutdownEntity, nulls the config and step list, and drops both event subscribers. GuideModule now calls ShutdownEntity and then Uninitialize in that order, so the steps are uninitialized twice. I need to check that ControlFlowStep.Uninitialize and ControlFlowEntity.Uninitialize tolerate that. On the module side, Cancel and Clear become ShutdownEntity and Uninitialize, and OnFinishEvent becomes OnGuideFinishEvent.

A test should pin down four things. With N step infos, the flow gets N steps. When the flow finishes, OnGuideFinishEvent fires once with ID and IsFinish becomes true. When it fails, OnGuideFailEvent fires with ID and IsFinish stays false. After Uninitialize, a later finish reaches no former subscriber. A null step list should initialize without throwing.